When a scheduled report is saved, its edited section carries the subject and other details but drops whether the report covers a future period, a past period, or neither. The scheduled report setup should keep this report date type, so the generated report uses the right date range.

The code that builds the edited section walks an XPath navigator over the incoming XML. For each SCHEDULEDREPORTDETAILS child it cares about, it selects the single node and, if the node is present, appends a matching element to pEditedSection with AppendFormat. REPORTDATETYPE is never read, so the value (FUTUREPERIOD, PASTPERIOD or NOTAPPLICABLE) is lost even when the caller supplies it. I'll follow the same null-checked pattern just before the SUBJECT block, copying InnerXml straight through.

Adding a validation step seems unnecessary because the neighbouring fields are copied without checks. When the node is absent, nothing is emitted, as with the other optional fields, so older requests still work. Whatever reads the edited section later probably needs a look to see whether it handles REPORTDATETYPE. A test should check that each of the three values shows up unchanged in the output and that a missing node leaves no element behind.